In the print-template grid on the c2 tab of M030.F001, picking a template Code in a row fills that row's Name once the user clicks the next row. If the user picks a code and then presses the toolbar Add button instead of clicking away, the Name may not be filled in. The picked row should show its name in both cases.

The current test adds two rows to gc_Print. It opens the Code lookup on row 0, sets it to "02", and clicks row 1. It then checks that Name reads "退货小票" for row 0 and is empty for row 1. That covers only one way of leaving the editor. Adding a new row through the toolbar while the LookUpEdit is still open is another exit. Probably that path never pushes the edit value down, or never runs the name lookup, before the new row appears. So I need the form's Add handling to end the pending grid edit the same way a row change does. A test-only fix would not be enough. I still need to check where Add lives and whether other forms share it, since the related tests on M090.F005 and the locations grid suggest edit-commit ordering is a wider concern.

For the test, I'll pull the pick-and-set sequence into a local Pick(row) and the Name column read into Names(), which covers all grid rows. That way the row count can grow. The test keeps the first assertion, then picks "02" in row 1 and presses Tool(s.Form, "Add"). It then expects three rows, reading "退货小票", "退货小票" and "". This pins down that the pending edit is kept and named, and that the new row starts blank.